The upgrades selection panel, like the item shop and specialists panels, runs a hand-written coroutine just to destroy itself after its slide-out animation. This is boilerplate repeated across several UI scripts. The panels should still slide out and then be destroyed after the same delay, with less code.

Right now the animate-out method in UpgradesSelectionUpdater tweens each child with iTween.MoveTo toward localPosition plus slideOffset over slideTime. It then starts a private DestroyAfterDelay coroutine that waits destroyDelay seconds and calls Destroy(gameObject). That coroutine is the only thing using System.Collections, for IEnumerator. Unity's Destroy already takes a delay argument, so Destroy(gameObject, destroyDelay) does the same job without a coroutine. Once the coroutine is gone, the using line can go too.

Both forms measure the wait in scaled time, so timeScale behaviour should stay the same. The delay stays destroyDelay here, not slideTime. The other panels, ItemShopScript and SpecialistsLogic, get the same treatment with slideTime. A check should confirm that the panel still slides out fully and is gone after destroyDelay. It should also confirm that closing twice does not throw.